The VAT procedure assignment in the import items carries casts that do nothing: an enum cast on a value that is already typed, and a cast on the row returned by adding a relation. Related items also cast subjects needlessly. This clutter should go while behaviour stays exactly the same.

In this file, the switch over the procedure kind casts proceduraVAT.Typ to TypProceduryVAT. The very next condition compares proceduraVAT.Typ directly against TypProceduryVAT members, so the property already has that type and the cast is noise. Likewise, the result of document.Session.AddRow(new RelProceduraVAT(document)) is cast to RelProceduraVAT. That cast is only redundant if AddRow returns the type it was given, probably through a generic signature. I want to check that signature before removing it, because rel.Procedura has to stay reachable. The sales and purchase JPK document types still set TypDokumentuJPK, and every other type still adds a relation row.

The sibling import items get the same cleanup. The (IPodmiot) casts on what ZnajdzPodmiot returns go away, and so do the (object) casts in the subject comparisons. Dropping (object) is the risky part: if Podmiot or the lookup result defines its own == operator, the comparison can change from reference equality to that operator. That needs a look. A test should confirm that the JPK type assignment, relation creation, and the ewidencja lookups by subject behave the same as before.